Mapping colours in the dimension trace view model are wrong now that a group edit can stand for several traces. Takeoff variables tied to an item variable do not get the item variable's colour, and item rows whose mapping differs across the selected traces, shown as "<various>", still take part in the colouring. Colours should link each item mapping to the takeoff variables that carry the same name, leaving out "<various>" rows. The file also has to build against CommonServiceLocator and the shared AssignmentHistoryType.

Today the colouring pass picks item variable assignments with `IsAssigned`. For each one it gets a colour code, then looks through `TkoVariableCollection` for entries whose `ItemVariableName` equals the variable name and sets their `ItemVariableMappingColor`. With the group edit, a row the selected traces hold differently shows "<various>". A colour for that row links to nothing real. The match on `ItemVariableName` also misses the takeoff variables I want to link. The resource colouring, per the nearby comment, matches on `VariableName`, and I want the item colouring to do the same.

So I filter the assignments on `FromVariableName != "<various>"` in place of `IsAssigned`, and I match takeoff variables on `VariableName`. The test that matters is "is this a real, shared mapping", not "is this assigned", which is why I am not adding the "<various>" check on top of `IsAssigned`. One edge case is that unassigned rows now enter the loop too. I need to check that the colour code lookup and the name match give them nothing harmful, probably because their variable name matches no takeoff variable. The two comments nearby still describe the old filter and the old `ItemVariableName` match, so they need a look.

Beyond that, the imports move from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The unused System.Waf.Foundation goes, and `AssignmentHistoryType` is aliased to renlaVio.Bridge.Common, in line with the other views. A test should show that a "<various>" row colours nothing, and that a takeoff variable whose `VariableName` matches an assigned item mapping gets that mapping's colour.